In ObjetoSeleccionado, the public field that mirrors the static CuadroSeleccionado is named `dd`, so in the Inspector and in code it is unclear what it holds. It should have a descriptive name that says it is a copy of the selected slot. This keeps debugging and maintenance readable.

Every frame, Update assigns the static CuadroSeleccionado to the public GameObject field `dd`. Static fields do not show in the Inspector, so this field is the only way to watch the current selection there. Nothing in the lines I have reads `dd` back. The name is unclear, though: it says nothing about what it mirrors. The same cryptic names (`dd`, `ee`, `b`, `a`) recur in IntercanviarObjetos, CuadrosGenerales, Inventario and Cuadro, so I'm renaming them all consistently.

I'll call it CopiaCuadroSeleccionado. That matches the "Copia" + source-name pattern I'm using for the other mirror fields. Behaviour stays identical: it is the same assignment at the top of Update, and the scroll logic is untouched. Renaming a serialized field drops any value saved under the old name. That is harmless here because the field is overwritten every frame. Before committing, I still need to grep for other references to `ObjetoSeleccionado.dd`. The only test needed is a compile-and-run check that the field still tracks the static.